In the item view, "mark as unread" notifies listeners before the database write has finished. Screens that reload on that event can therefore still read the item as read. Adding an item to favourites, or removing it, also leaves the favourite button's enabled state stale, because the wrong command is refreshed. The read-status event should follow the same order as marking as read, and the favourite command should update correctly after each change.

In the mark-as-unread handler, the code sets item.IsRead to false and calls EventsManager.Instance.SendRssItemReadStatusChanged(item) right away. Only after that does it open a Database and await UpdateRssFeedItemAsync. The existing comment even notes that this differs from marking as read. A listener that re-queries the database on the event can read the old row and show the item as read again. The fix is to send the event after the using block, once the update has been awaited. I keep the in-memory flag change first so the item object is already correct. I would rather reorder than have listeners patch state from the event payload, because matching the mark-as-read order keeps the two paths symmetric. The stale comment needs rewriting to say the two paths now behave alike.

The add-to-favourites and remove-from-favourites handlers reassign ChangeItemFavoriteStatusCommand but then call RaiseCanExecuteChanged on ChangeItemReadStatusCommand. That looks like a copy-paste slip, and it means the newly swapped-in favourite command is never refreshed. Each handler should raise on the favourite command instead. A test should check two things. First, after unmarking, the read-status event fires only when the database already holds IsRead false. Second, after a favourite toggle, CanExecuteChanged fires on the new favourite command.